The generated SelectBuyerCatalogLots controller is split across more than one source file, and these parts declare their view-element fields separately. At least _grdCatalogAvailableLotsGrid is declared twice, so once all parts are partial declarations of the same class the controller fails to build with a duplicate-member error. Each view-element field should be declared exactly once. The lazy Initialize methods should keep working and the generated view should render as it does today.

This part of SelectBuyerCatalogLotsControllerGenerated declares a block of protected view-element fields: the single-lot main table and its rows and cells, the catalog-name label and text area, the available-lots fieldset, its content table, row and cell, and _grdCatalogAvailableLotsGrid. The other part is becoming partial as well and also declares _grdCatalogAvailableLotsGrid, alongside _txtInputText and _grdCatalogLotsGrid. With both as partials of one class, the compiler sees the same member twice. Deleting only the duplicated grid would be the smallest fix. But it would leave field declarations split arbitrarily between files, and it is already happening to the other part, which is dropping its own fields. So I remove the whole block here, not just the one collision.

The Initialize methods in this file build an element only while its field is still null, so they still reference every one of these names. I still need to confirm that each field, including _txtInputText and _grdCatalogLotsGrid, ends up declared exactly once, with the same types and protected access, in some part of the class. Otherwise the build will fail on missing members. A build plus a test that initializes the view twice should confirm two things: each element is created once and reused, and the catalog-name area and the available-lots grid still render.